The three email-sending routines each attach files through a shared variable named `Attachments` that is declared before the loop and reassigned on every pass. It only serves as a stepping stone into `Message.Attachments`, and its name reads like the collection itself. The loops should be simpler and easier to read, with no change in which files get attached.

In each of the three sending paths, when `EmailDetails.EmailAttachments` is not null, the code declares `Attachment Attachments = null` before the loop. For each index it builds a new `Attachment` from the path string, stores it in that variable, and then adds it to `Message.Attachments`. The variable is never read after the loop, so it has no purpose beyond the single add on each pass. Its plural name also sits right beside the real `Message.Attachments` collection, which makes it easy to mix the two up. I will construct the attachment inline in the `Add` call and drop the declaration, making the same edit in all three places so they stay consistent.

Behaviour stays the same. The null check on `EmailAttachments` is kept. Each path still becomes one `Attachment`, in the same order. Disposal of the attachments is unchanged too, because they still belong to the `Message` just as before. I could rewrite the loop as a `foreach`, but I am keeping the index loop to keep the edit small. A test could send with two attachment paths and with a null array, then check the attachment count and file names on the message.